The order-change notifications use names that don't match what they mean. "ListNotFound", for example, actually triggers a full panel rebuild, and the names mix past-tense item events with list events. The kinds should be renamed to plain action names so publishers and handlers read clearly, with no change in behaviour.

The handler drops any notification with a null order before the switch. Removed and Updated then look up the IOrderContainer in pnlControls by OrderId, and only Removed takes the control out. ListUpdated and ListNotFound both just call SetControls. The trouble is the naming. ListNotFound does not describe the rebuild it causes, and the past-tense item names sit oddly beside the list ones. I am renaming the members to Remove, Modify, Update and Add and keeping each one's branch exactly as it is. I am not adding aliases alongside the old names, because two spellings for one case would keep the confusion alive.

Update and Add still share the SetControls path. A null order still stops everything, including those two, so I am rewording the comment that names them. The enum definition and every place that raises or compares these values in other files have to change together, or the build breaks. A test should check that Remove deletes the matching control, Modify keeps it, Update and Add rebuild the panel, and a null order does nothing.